The update and scene tests leave two paths unchecked. First, the startup update only checks a plain file. Nothing proves that an archive listed in version.ini unpacks correctly when its entries sit in a folder the local data directory does not have yet. Second, nothing checks what happens when the cutscene scene loads with no cutscene chosen, which can happen when no guide is running. The player should be returned to the city, not left stuck. Both paths should be covered so regressions in them fail the suite.

The existing update test builds a fake CDN folder. In it are start.ini, a version.ini that lists only Streaming/config.ast at version 2, and a copy of config.ast. It then checks that the file lands under home/data/Streaming and that the config loads. That covers single-file downloads only. Archives are probably unpacked by a separate step in the update code. An entry with a directory part like ui/skin.txt only works if that step creates the missing folders. Whether it does today still needs a look. A test is the right way to pin it down either way.

I'll add Streaming/skin.zip at version 2 to version.ini. I'll build the zip in the test with System.IO.Compression, using one entry, ui/skin.txt, that contains "red". Generating it in code beats checking in a binary fixture. The fixture stays readable, and the nested folder, which is the whole point, is obvious from the entry name. The check reads home/data/Streaming/ui/skin.txt and compares it to "red". That proves the archive was unpacked, not merely downloaded, that the folder was created, and that the contents are intact. I'll place it right after the existing config.ast check, so it runs once login is reached.

For the cutscene, the comment's intent is that LoadCutscene with no name sends the player back. I'll write a test that enters the city and starts no guide. It calls SceneManager.Instance.LoadScene with Scene_Cutscene and the black fade, asserting the call returns true. It then waits until sceneID equals Scene_Cutscene, so we know the scene was actually entered and not refused. Finally it waits, with a 5-second bound, for InScene(Scene_Info). The timeout keeps a hang from stalling the suite. Checking the intermediate cutscene state matters, because without it the test could pass if the load were simply ignored.

These are test-side additions. If either one fails, the fix belongs in the update extraction or the cutscene loading code, which I'd inspect then. Other job test files are gaining coverage at the same time, but they don't touch these two paths.